The action-provider code is full of casts that do nothing, such as casting an enum to Enum before calling HasFlag, casting a value to a type it already has, or writing (byte)0 into a byte array. They clutter the code and hide the casts that do matter. They should go, across the action providers and related controls, with no change in behaviour.

In this file, the lookup of additional properties boxes addProps.AdditionalProperties as Enum before calling HasFlag. HasFlag can be called on the enum value directly and gives the same result. The comment about zero-valued members always passing still holds, since I am not changing the filter logic. Setting fncSel.OppositLvl[0] to 0 needs no byte cast, because a constant 0 converts to byte implicitly. The single-value lux branch returns (float)fncSel.GetLuxValue(). If GetLuxValue already returns float, the cast is redundant. The method probably returns object, though, so the cast decides the boxed type. I need to confirm the return type first, or callers that unbox to float would break. I am leaving the cast inside the Tuple<float, float> line alone.

The same cleanup runs through the other action providers, the extensions and the user controls. That includes Level tuples, ConvertTokWString arguments, CmbObject casts on SelectedItem, and the generic FirstOrDefault cast. Each removal must keep the same overload and boxed type. A test should pin down that GetValue still returns a boxed float for lux, and a Level or a Level pair for levels. It should also check that OppositLvl 254 still reads back as level 0.